The offline race's header, which holds its skip button, can show up while the player is still in the paddock, before the race has started. It should stay hidden until the race actually runs, so the player can't skip a race that hasn't begun.

The RaceJobTests flow taps through the owner indication, opens the paddock, waits for the typewriter comment, backs out and then taps RaceStartButton. By the time the paddock comment is fully typed, the race scene's assets, including its header, are probably already loaded. Nothing in the test checks that the header stays inactive during this stage, so a regression that shows the skip button early would go unnoticed. That is the leak I want to guard against.

The only code change is an assertion in the test. While the paddock comment is on screen, GameObject.Find("OfflineRaceInformationHeader") must return null. Find ignores inactive objects, so null means the header is either absent or inactive. Both are acceptable here. Checking visibility through Text or a tap would couple the test to the header's contents, so I avoid that. Placing the assertion right after the paddock wait pins the moment when loading is done but the race hasn't started.